The two paging helpers return the wrong rows once the page number is past 1. The SQL Server version hands back far more rows than the page size on later pages. The Oracle version overlaps each page by one row with the page before it and skips a row at the end. Each page should hold exactly the requested number of consecutive rows, with no overlap and no gaps. Separately, material names and reasons that contain characters like apostrophes or ampersands break the generated material XML, so those values need to come out as well-formed XML.

GetDataTableSQL wraps the caller's query twice. The outer query is "select top topIndex" over rows whose key is not among the "top notinIndex" keys. topIndex is pageIndex * pageSize and notinIndex is (pageIndex - 1) * pageSize. The exclusion already removes the earlier pages, so the outer TOP should count only the rows of this page. Take page 3 with size 10: the first 20 keys are excluded, then up to 30 of the remaining rows come back, which is rows 21 to 50 instead of 21 to 30. Page 1 only looks right because nothing is excluded and topIndex equals pageSize. The existing comment describes the same mistaken "first 30 rows". The fix is to use pageSize as the outer TOP and correct the comment to say it takes 10 rows. The inner TOP stays at notinIndex. On page 1 that is "top 0", an empty set, so "not in" keeps every row.

The Oracle helper filters on ROWNUM aliased as rm with "between notinIndex and topIndex". ROWNUM starts at 1 and BETWEEN is inclusive. For page 1 this gives 0 to 10, which happens to be rows 1 to 10. For later pages the code sets topIndex to pageIndex * pageSize - 1, so page 2 becomes 10 to 19. That repeats row 10 from page 1 and never returns row 20. The -1 looks like an attempt to keep the range at ten values, but it shifts the window instead of moving the lower bound. The clean range is notinIndex + 1 through pageIndex * pageSize, which gives 1–10, 11–20, 21–30. I'll drop the -1 and use notinIndex + 1 as the lower bound. The comment should then read 1 and 10 for page 1.

With the -1 gone, both branches of the pageIndex > 1 check compute the same value, and the placeholder 15 is still always overwritten. I could fold it into one assignment. Keeping the structure and only fixing the arithmetic keeps the change small and easy to review, though the redundancy is worth cleaning up later.

The XML builders in the two later methods put dr["ct_stocksummary"] and dr["tr_reason"] straight into single-quoted attributes. A material name with an apostrophe ends the attribute early, and an ampersand or a less-than sign makes the document malformed. Those two fields are free text, so that is where I'll escape. System.Security.SecurityElement.Escape handles &, <, >, " and ', which covers attribute content. It needs a string, so I call ToString() on the cell. A DBNull cell becomes an empty string, the same as the old concatenation produced. Both methods build the same Execute element, so both need the same edit. The other values, like tr_stockno, the receipt and issue numbers and sUserId, are probably codes without such characters. I'm leaving them alone here, but they deserve a look.

The SQL Server fix still depends on keyName being unique, as the existing comment warns. The Oracle result is only stable if the inner query has its own ORDER BY. Neither assumption changes. When pageIndex runs past the data, the outer TOP or the BETWEEN simply returns fewer rows or none, which is fine.

Tests should cover, for a known ordered set of rows with a unique key, pages 1, 2 and 3 at size 10 on both helpers. Each page should return exactly the expected ten rows, with no row shared between neighbouring pages and none missing at the boundaries. A partial last page should return just the remainder. For the XML, a row whose stock summary and reason contain an apostrophe and an ampersand should give a document that parses and whose attributes read back unchanged.